The test for holding the zombie level-up button calls the trigger's pointer handlers directly with null event data. It never goes through real pointer input. It also gives the player a million gold, so it never checks that each repeated level is paid for or that the repeat stops when the gold runs out. I want the test to hold and release the button the way a player does, starting from the normal lobby gold. It should then pin down where the level and the gold end up once the money runs short.

Right now the test enters the lobby with `Gold.Value` set to 1000000. It grabs the `UIZombieLevelUPEventTrigger` on the row's `LevelUpBttn` and calls `OnPointerDown(null)` and `OnPointerUp(null)` on it by hand. After a one-second hold it expects a level between 10 and 30 and less gold than before. That skips the event system entirely: nothing checks that a press on that object actually reaches the trigger. The null event data also means the handler is never run with real input. With that much gold, the stop-when-broke path can never happen.

I'll drive the button with the harness's pointer helpers instead. `Player.Press` on the found GameObject, then `Player.Release`, the same way the other tests now press zombies and the scroller. The short tap stays as it is: 0.3 s, then release, exactly one level from the click. The held phase drops to 0.75 s, so the expected range narrows to 4–15, and the one-second idle afterwards must still leave the level unchanged.

The important new check starts from the default gold. A 2 s hold should end at level 21 with 57 gold left, because the next level costs 90 and 57 is short of that. Asserting exact values pins both the per-level charge and the stop condition. I need to check that the starting gold and the cost curve really give those numbers. The loop over `zomFirmLvUpBttnDic` that checks each row's `LevelUPButton` stays as it is.